The course outline loads the wrong rows or fails because the filter handed to the loader has a stray "O0And1" suffix glued onto the end of the built condition. It should load using exactly the conditions built for the course, including the public-only restriction when the course type is 0.

Right now the method builds `condition` piece by piece. For `_courseType == 0` it appends `" and IsPublic="` with the value from `GetBooleanValueInSql(true)`. It then passes `string.Concat(condition, "O0And1")` to `dalHelper.LoadCourseOutlineData`. That trailing text is not part of any clause I build. It is unclear what it was meant to be, and it ends up fused to the last value in the filter, so the `tbl.Rows.Count > 0` branch is probably not reached as intended. I could try to make sense of the suffix inside the data layer instead. But the simpler and honest fix is to pass `condition` as it stands. I should still check `LoadCourseOutlineData` to make sure it does not expect some marker at the end.

I'm also tidying the designer code for `imageList1`. I'm dropping the `SetKeyName` calls and keeping the `ImageStream` load, the same as in most of the other forms I'm touching. Tree nodes here probably use image indexes rather than keys, but that needs a look before I rely on it. A test should cover both course types. For type 0 the outline should come back with only public entries. For other types it should come back without the IsPublic clause.